In the interaction sample page, the collection behind the "Flow Shapes" palette has a generic name that says only that it holds palette symbols, not which palette it feeds. The page builds a whole symbol palette alongside many diagram nodes, ports and connectors, so a reader has to trace the field down to the Palettes assignment to see what it is for. The field should be named for the flow-shape symbols it holds. Its sibling sample page should follow the same naming. Behaviour must not change.

Right now the page declares a DiagramObjectCollection<NodeBase> called paletteSymbols and gives it an empty initializer. Later the setup method replaces it with a fresh collection and adds two flow nodes to it: "node1", a Process shape, and an unnamed Decision shape. Near the end of the method it passes the collection as Symbols to the single Palette, whose Title and Id are both "Flow Shapes". The name tells the reader the collection belongs to a palette but not which palette or what kind of shapes it holds. That detail lives only in the Palette's title, hundreds of lines further down.

I'm going with a plain rename to flowSymbols. Adding a per-palette wrapper or restructuring the method would be heavier than the problem calls for. This is a single-palette page, and the name only needs to say what the collection contains. I rename the field declaration, the reassignment, both Add calls and the Symbols assignment. The explanatory comment that mentions the old name needs updating as well, so it keeps pointing at the right identifier. I leave NodeBase, nodes, Palettes and the rest alone. The sibling page uses the fully qualified Wasm types and builds its own two flow symbols, and it gets the same rename so the two samples read alike. The markup side of each page may also bind to the field by name, and that needs a look so nothing still refers to paletteSymbols.

Behaviour stays the same. The collection holds the same two nodes in the same order, and the palette keeps its title and id. A check should confirm that the project compiles with no leftover references to the old name. It should also confirm that the "Flow Shapes" palette still renders exactly two symbols, Process and Decision, on this page.